The encoding and ASCII helpers in the Common namespace are hard to read. GetType declares three byte arrays for Unicode, big-endian Unicode and UTF-8 byte-order marks that are never used, and it names its length and buffer variables i and ss. StringToAscii and AsciiToString use names like BB, cc and CS, and several methods store a result in a temporary only to return it. Please tidy these methods so that names say what they hold and dead code is gone. Every method must behave exactly as it does now, because callers depend on the current encoding detection and conversions.

GetType reads the whole stream into a byte array. It gets the length by turning fs.Length into a string and parsing it back with int.TryParse. It then returns Encoding.UTF8 if IsUTF8Bytes passes or the first three bytes are EF BB BF, BigEndianUnicode for a leading FE FF, Unicode for FF FE, and otherwise Encoding.Default. The three arrays at the top, Unicode, UnicodeBIG and UTF8, are never read, since the checks compare literal bytes. So I can drop them. The "带BOM" comment that sat on the UTF8 array belongs on the EF BB BF check instead. I rename i to length and ss to bytes. I keep the TryParse round-trip, the order of the checks and the exact conditions, including which ones test bytes.Length, because this is a readability pass and not a change in behavior.

In StringToAscii, the array cc is filled with new byte[values.Length] and then overwritten at once by BB.GetBytes(values). That first allocation does nothing, so returning ascii.GetBytes(values) directly gives the same bytes. In AsciiToString I only rename CS to chars. I leave the loop as it is even though it builds a new ASCIIEncoding and calls GetChars on every pass. Restructuring it would be a separate decision, and this pass should stay easy to check against the current output. The gb2312 method just returns chs.GetString(comBuffer) instead of going through fctStr.

A related class in the same namespace gets a matching tidy-up. The static counter i becomes number, and the three getters that multiply by 12 lose their temporaries. Any other references to the renamed static still need a look. A test should check that GetType gives the same result as today for UTF-8 with and without a BOM, FE FF and FF FE files, and plain ANSI text. It should also check that the ASCII round-trip and the gb2312 decoding produce the same strings as before.